In the export wizard, clicking Load Settings... does nothing useful. A user who saved export settings earlier cannot pick that file from inside the wizard and get a new export. Loading a saved settings file from the wizard should export the current query result at once, in the saved format, without walking through the steps again.

Right now ExportWizard overrides SaveSettingsClicked to write m_steps through WizardSettings.Save, but it has no matching override for loading. So the wizard's Load Settings... button has nothing to act on. The toolbar menu item already re-exports from a settings file, and the existing test checks that it reproduces the first output byte for byte. My plan is to override LoadSettingsClicked and hand the file to the fourth step, calling ExportFileDef on m_steps(3) cast to ExportStep4 with False. That reuses the export path the step already has instead of rebuilding the wizard state from the file. A bad or unreadable file should not crash the wizard, so I catch the exception and show its message in an exclamation MessageBox owned by the wizard. I still need to check what the False argument means in ExportFileDef.

The test should pin down that the new output comes from the current query and not from the earlier export. I change the editor text to filter on Id > 1, press Ctrl+E, open the wizard from the toolbar's first menu item, load settingsFile through BtnLoadSettings, then cancel. Then I assert the whole file content: the "Id;Name" header, then rows 2;car2 and 3;car3, each line ending in Environment.NewLine. That replaces the old StartsWith check, which was too loose to catch this.